In the hint and help code, the boolean that records whether forcedcolor found a cell's colour to be forced is called `step4`. The name says nothing about what the flag means and reads like a leftover step number. It should have a descriptive name in both places it occurs, so the logic is easier to follow. Behaviour stays the same.

Two loops run over all_cells. In each, forcedcolor is called for the current cell, once with Cell.State.White and, if that fails, once with Cell.State.Black, using out li. The result goes into a local named `step4`. The first loop works on `cells` and then computes the cell's x and y from sx. The second works on `container`, then calls computeState, asks the cell, and increments Prefs.instance.countHelp. The name `step4` is unclear. It probably refers to some numbering that the surrounding code no longer shows. What the flag actually holds is whether the colour is forced, so I am renaming it `forced` at both sites.

This is a rename only. The short-circuit `||` order, the arguments and the branch bodies stay exactly as they are. Each variable is a local inside its own loop, so no other references need to change. I will still search the file for any stray `step4` use. A behavioural test would not show anything new; the existing hint tests only need to keep passing.